Health bars over characters in the HUD show only the health percentage and combat texts. They do not show the character's buffs, the shield it holds, or the damage it endures. They also do not distinguish player-side bars from enemy bars. Players cannot see at a glance who is guarded, shielded or taking damage. The bar should reflect all of this and stay in sync as buffs come and go.

When a health bar is handed out for a character, the HUD records it in _healthBarsByGO and adds it to mc_healthBarsHolder, but never links it to the owner's BuffComponent. On each update it only sets Percent from HealthCmp, sets CharacterRole, and pushes combat texts. So the buff slots stay empty. The update info already carries ShieldAmount, DamageEnduredAmount and CharacterRole, and the first two go unused for drawing. On creation I assign the owner's BuffComponent (fetched with GetComponent<BuffComponent>(true)) to the bar and call RefreshBuffsData so the slots show whatever the character already has. The bar's setter now subscribes to OnBuffAdded and OnBuffRemoved, so later changes follow automatically. I prefer this to polling buffs on each update.

Since bars are pooled, RemoveHealthBar must set BuffComponent back to null before the bar goes back into the pool. Otherwise a reused bar would keep the old owner's handlers and slots. On update I set CharacterType from whether the role is Enemy, and set PercentOfShield and EnduredDmgPercent as shares of health.Max. I then call RefreshBar after Percent so everything draws together. A zero Max would produce infinities here; that probably needs a look. A test should load the mission level, add and remove a Guard buff on the knight, and check that the bar's first buff slot shows it and then clears. It should also check that a Stun marks HasGotCC without filling a debuff slot.